Combined names that come out at 23 characters or more take up 23 characters. Shorter names are padded to 22. Long names therefore spill one character past the name column in the formatted output and push everything after them out of alignment. Every name should occupy exactly 22 characters.

The code builds strName from the first 25-character and next 25-character slices of a ListBox2 item, trimmed and joined as "last, first". If Len(strName) is 23 or more it keeps Mid(strName, 1, 23). Otherwise it appends spaces until the length is 22. The two branches disagree, so any long name ends up one character wider than a short one. The comment even describes cutting to 23 next to padding to 22, which records the mismatch rather than a deliberate width. The field is clearly meant to be 22 wide, since the padding loop and the "DOE, JANE" example both use 22.

The fix is to truncate to 22 and correct the comment to match. I keep the >= 23 threshold as it is. A name of exactly 22 characters falls into the Else branch, where the loop runs from 1 to 0 and adds nothing, so it is already correct. A test should check that names of 21, 22, 23 and, say, 40 characters all come out exactly 22 wide. Whatever consumes this line afterwards probably assumes a fixed column position, and that is worth a look.